Opening the Adventure map from the Lobby menu, and then a destination's deck, does not work in the player. The adventure windows come up without the list places, reward slots, condition icons, hero slots and length buttons their scripts expect, so picking a destination and sending a hero off cannot be done. A player should be able to browse the destinations, open one, choose a hero and a length, and start the adventure. When its time is up the rewards should reach the mailbox, and a playing adventure should be callable back early.

The prefab loading hook already patches a few windows once they are loaded. The friend list gets its toggles and item renderer, and the dungeon UI root gets a sprite on the skill description background. Nothing does the same for paths under "UI/Adventure/window(Adventure". The map's scroll view therefore has no place child carrying AdventureMapItemRenderer. Its RewardGroup/Grid, ConditionGroup/Grid and UseGroup/Grid are empty. The deck window lacks its TimeGrid buttons, its reward renderers in commonGrid and SuccessGrid, and its condition items. The scripts find those children by name and get nothing.

I'll add one hook keyed on the path prefix and branch inside it. For window(AdventureMap) I build an "Item" place under "Scroll View" with the renderer, then eight of each in its three grids: sprite backs, condition items and hero items. For every other adventure window I add three time buttons (NoblessButton), three rewards in each reward grid and three conditions. That second branch probably covers more than the deck. Its Find calls would throw on a window without TimeGrid, so I still need to check which other windows match the prefix. The place's children are found by name under the new blank, so Blank presumably has to supply RewardGroup/Grid and the like. That needs a look.

Separately, AdventureMapItemRenderer collects its slot backs with GetComponentsInChildren before they may be active. It should include inactive children, or the list comes out empty. The test should go through the Lobby into the map and click destination 1001. It should then pick a hero and press btnEnter, and pin down the server's report: the hero uid, difficulty 1 and stamina dropping by 5. After the start time is moved back, the place should show Finish and the reward should arrive.